Test runs on Mono end abruptly. A form opened by the test helper contains a MyDataGridView, and when the test domain unloads, a finalizer in Mono's tool strip text box throws and kills the process. After each test, every resource the form holds must be cleaned up, so the whole suite completes.

The test helper opens a form of type T and runs the test body. In the Finally block it closes and disposes the form. Form.Dispose only reaches the controls in its Controls tree. A MyDataGridView keeps its MyBindingNavigator1 and a private panel called `pn` outside that tree until it has been painted, and a test form is probably never painted. Those objects stay undisposed. Mono's tool strip text box then throws in its finalizer during domain unload, after the display is gone, and that ends the run.

My fix is to dispose them myself in the Finally block, before frm.Close, while the display still exists. I search recursively for "MyDataGridView1" and keep only the matches of that type. That covers forms with zero grids as well as nested grids, but only grids with that name, matched without regard to case. `pn` is private, so I read it by reflection; changing the grid class only to serve the tests would be worse. If `pn` is ever renamed, the reflection call will fail, so a test should open a form that contains a grid and pin this behaviour down.